When a scanned parcel's express number has no waybill rows yet, or when no free shelf is left outside the no-member area, shelf assignment crashes instead of answering. Scanning should still return a result carrying the express number, with the shelf left unset if none is free.

Right now the method queries WayBillExpressModel rows by ExpressNO, ordered by ModifyDate desc, and everything after that assumes result[0] exists. For a parcel with no waybill history the list is empty, so the first index throws. Later, for a member with no shelf history, it picks w1 from shelfModels with FirstOrDefault, filtering on Area not "无会员", an empty Shelf and a non-blank Location. It then reads w1.Location without checking for null, so a full warehouse throws there too.

I'll seed an empty query result with a single model carrying only the ExpressNO. That way the downstream logic still runs and the caller gets the number back. Returning early would skip the unknown-member handling below, so I'd rather not. For w1 I'll just guard the assignment and leave ShelfNO unset. Tests should pin down both cases: an unknown express number still yields one row with that number, and no free shelf outside the no-member area doesn't throw. I should also check whether the other index-based accesses after the query expect more than one row.